Several helper methods in the core utility code compute a value, store it in a local variable and then return that variable on the next line. This adds noise and makes the methods harder to scan. The same pattern appears in the enumeration helpers and the attribute-sorting helpers. I want these methods to return their expressions directly, with no change in behaviour. Parsing, null handling, comparer choice and exception behaviour must all stay exactly as they are. The point is cleaner code that is easier to review, not new functionality.

In this file a few methods follow the same shape. The attribute-table method builds a SortedList with StringComparer.OrdinalIgnoreCase from a ToDictionary and assigns it to `list`. The SPSMetaInfo lookup puts the ternary result into `value`. Both IntroductionDate readers, one over SPSMetaInfo and one over MetaInfo[...].Value, put a TryParse ternary into `dateTime`. Each method then returns its local at once. The local holds no intermediate result anyone uses, so I can return the expression directly. The same pattern appears in Difference, FromValue and FromDisplayName, and in the two sorted-attribute methods, so I'm tidying those along with this file.

This has to be a pure refactor. The existing comments still hold: ToDictionary throws on exact duplicates, and the SortedList constructor throws on names that differ only by case. Those comments stay next to the return. In the date readers, the `DateTime result` out variable stays, and so does the explicit `(DateTime?)null` cast. Without that cast the conditional would have no common type between DateTime and null. The early `return null` guard before the MetaInfo parse is untouched. The lookup still returns null for a missing key and passes an empty value through unchanged.

I'm not going further, for example by folding the ContainsKey-then-index lookup into TryGetValue. That would change the lookup pattern and goes beyond the stated aim. Existing tests should pass as they are. If coverage is thin, tests should pin down a few cases. A case-only duplicate name should still throw. An unparsable IntroductionDate should give null. A zone-less date should be read as local time under the invariant culture.